The undo/redo action type names in the ladder and FBD editors describe the user operation that recorded them. Examples are ACTION_AFTREAI_PUSH_COPYOFORIGINALRUNG, ACTION_RESIZE_2, INCREMENT_RUNGELEMENTS, PasteTexBox and Delete_Operation_for_Text_and_FunctionBlock. They do not say what undo or redo actually does to the rung or entities. Several of them hide the fact that they are the same kind of change, and some are misspelled or cryptic. The wanted outcome is a consistent vocabulary that names the effect on the diagram, so readers can tell how an entry will be undone.

In this ladder screen entity manager, three places push an ActionDataItem onto currentUndoStack. Two of them hold a bookmark-free deep copy of the whole rung. The first, after stripping bookmarks, is tagged ACTION_AFTREAI_PUSH_COPYOFORIGINALRUNG. The third, in the operand-change path, is tagged INCREMENT_RUNGELEMENTS, and a comment there says the snapshot is pushed before any operand changes so one undo restores them all. Both are a whole-rung snapshot taken at rung.RungIndex, and undo probably swaps the stored rung back in. The second place, after noOfUndoOperation is incremented, pushes copyOfOriginalRung1 as ACTION_RESIZE_2. That entry records a size change of the rung.

I am naming by effect rather than by caller. Both snapshot sites become RungReplace and the resize entry becomes RungSizeChange. I prefer this to inventing a clearer per-caller name for each site. A name tied to what the handler must do makes it obvious that the two snapshot sites share one undo path. The FBD side is being brought into line the same way. There, Cut and Paste become Delete and Add, Modify becomes Update, and the operation-specific FBDUndoRedoActionType names become FBEntityAdd, FBMoved, TextObjectEntityDelete and similar.

The risk is behavioural. If the old INCREMENT_RUNGELEMENTS and ACTION_AFTREAI_PUSH_COPYOFORIGINALRUNG had different undo handlers, merging them into RungReplace changes what undo does. I still need to check the handler switch and every other reference to the enum, including anything that persists or compares the values. A test should record an operand change and a rung snapshot edit, undo each one, and check that the rung matches its pre-edit state with no bookmarks restored. It should also undo a resize and confirm the original size comes back.